The predictor-undoing routine that the LZW decoder calls has a meaningless name, `kdx`, which tells a reader nothing about what it does. Give it a name that says it reverses PNG/TIFF-style predictor filtering, so the decode path reads clearly and is easier to maintain.

After LZW decompression, LzwDecoder reads Colors (capped at 32 with Math.Min, default 1), BitsPerComponent (default 8) and Columns (default 1) from the decode parameters. It then passes the decoded bytes and these values to PredictorApplier.kdx. That name is opaque. What the call does is undo predictor filtering on the decompressed data, so I am renaming the method to Unfilter. It is short, it says the direction of the operation, and it reads naturally at this call site.

This is a pure rename. The arguments, their order and their defaults stay the same, and behaviour should not change. The method is declared on PredictorApplier, so it has to be renamed there. Other decoders that apply predictors, probably the Flate one, likely call it too, and I need to find every call site so the build still compiles. No new test is needed. The existing tests that decode with predictors should keep passing and confirm the output is unchanged.